The shop and rift tests repeat the same setup in several places. The paid-purchase sequence appears three times: enable the store's paid answer, press the button, wait, and reset the flag in a finally. The four-step satyr ad offer setup is also copied into two tests. One test covers two unrelated things: sudden death defeating the enemy and the locked slot offering its unpaid unlock. Because of that, a failure in one part hides the other. The duplication should go, and the locked-slot check should stand alone with only the setup it needs.

In this test class, PlayToShopWithPlatinum opens the shop through m_MenuButtons3 and then buys k_HcPack inline. That inline step sets MSDK.purchasesPaid to true, executes the click, waits 0.2, and clears the flag in a finally block. RestoreBringsBackThePaidSlotUnlock repeats the same block around k_SlotUnlock. PlatinumOutfitIsBoughtAndEquipped repeats it again around k_HcPack, after PlayToShopWithPlatinum has already bought one pack. Three copies of a flag toggle are a trap. If someone edits one copy and drops the finally, purchasesPaid leaks into every later test in the run.

I'm pulling that block into a helper that takes the session and the click command. It sets the flag, runs the click, waits 0.2, and resets the flag in finally, exactly as the copies do now. PlayToShopWithPlatinum, the restore test and the outfit test all call it. The outfit test keeps its second pack purchase, so its behaviour and the platinum it ends with stay the same. I'm not turning the helper into a general purchase fixture or a disposable scope. The callers only press one button each, and a plain try/finally inside a static method is the smallest thing that keeps the reset guaranteed.

WatchedRewardedAdPaysTheSatyrsGift and DeclinedAdOfferGivesNothingAndFreesTheSatyr both start the same way. They call PlayToMain, wait 5 so rewarded ads load, call SummonSatyr, tap fullSceneGameplayObjects/RiftView, and wait 1. I'm moving that into a PlayToSatyrAdOffer helper next to SummonSatyr, so both tests begin at the query view. The watched test then checks the "The satyr has a gift for you!" context text. The declined test then checks adActive and ShouldSpawnSatyr. I'm keeping the 5-second wait inside the helper because the offer only appears once ads are loaded. If it were hoisted out, a new caller could forget it and get a different dialogue.

SuddenDeathDefeatsTheEnemyAndTheLockedSlotOffersTheUnpaidUnlock is really two tests. The first half buys SecondaryShopItemView #2 with platinum, uses ConsumableView0, and asserts battleProgression goes up by one. The second half clicks ConsumableView2 and expects the $2.99 cost on lockedItemSlotPopup. The locked slot doesn't need platinum or a used consumable. I'm renaming the test to LockedSlotOffersTheUnpaidUnlock and starting it from PlayToMain.

One thing to check is that ConsumableView2 can be clicked straight from the main screen. Before, the shop had been opened first, so that setup needs a look. I also need to confirm the sudden-death assertion still exists somewhere rather than quietly disappearing. If no other test covers it, it should get its own test.

Related cleanups across the suite fit the same direction. Several classes define an identical private Active(path) helper, and that belongs once as a protected static on the shared base next to Stat and Container. ServicesTests hides the base Dispose with new, which is fragile. It should override Dispose instead, which probably means the base must declare it virtual, so that needs checking. The ServicesTests idle-gold reminder test can seed the first sidekick at level 1 instead of tapping up to 300 times for gold.

None of this should change what the tests assert. The tests should still pin down the same things: purchasesPaid is false after every paid click, even if the click throws; the satyr query text appears after the shared setup; and the locked slot shows $2.99 and its buy flow works without any prior purchase.